Several server test classes each carry their own private helper that builds a one-row document dataset and creates it through the document API. The copies differ only slightly (some take a status or due offset, some set extra columns), and the long positional AddDocsRow call is repeated everywhere. The tests should instead share one common way to create a plain document for the current user, so a change to the document row layout is made in one place and the tests read the same way.

In this test class the private Create(subject) fills a CDocDataSet with a single AddDocsRow call: ID -1, the subject, DateTime.Now for both dates, template 0 and status New. It then passes the set to docs.CreateDoc(0, ...) and returns PrimaryDoc.DocID. The search tests and the report/gauge tests hold nearly the same method, and the gauge copy also takes a status and a due offset in days. Other helpers build the same row and then tweak the reference, description or template. That is a lot of duplicated positional arguments.

I'm moving the general form into the shared test helper. NewDoc(subject, status, dueInDays) returns the unsaved dataset, so callers that add rights or change columns can use it. CreateDoc(subject, status, dueInDays) creates the document through a new DocAPI and returns its ID. Defaults are StatusEnum.New and a due date one day out, which is what the gauge tests already expect. Here I delete Create and call CreateDoc in the three tests. One difference: this file's old helper set the due date to now, and the shared default is a day later. Subject ordering, deleted state, grid cells and sub-item trees probably don't depend on the due date, but I should check that before relying on it. The docs field stays, because the tests still use it for SetDocDeletedState, SetCustomFieldValues, AddToParent and SetUserProperty.

No new assertions are needed. The existing tests in this class should pass unchanged on the shared helper: subjects in creation order, deleted filtering, grid cell order, and the flat and tree sub-item results.